The board-drawing code borrows the game's board-state constants as plain numbers. The brown board colour, the column offsets for the upper-left and upper-right points, and elsewhere some piece-handler indices and move-type checks all use them. Anyone who renumbers or reorders the board states would silently shift pieces on screen, change the board colour, or break movement rules. I want layout, colour and point arithmetic to stop depending on the state-machine values, with the board looking and behaving exactly as it does now. The state constants should then be free to change.

Right now the piece layout for the upper half of the board uses board-state constants as arithmetic offsets. For points 13 to 18 on the upper left, both BlackPiece and WhitePiece get an X margin of -33.0 plus BoardDrawPiecesXDelta times ((j - 1) - BOARDSTATE_COMPUTERMOVE). For points 19 to 24 on the upper right, the X margin is 346.0 plus BoardDrawPiecesXDelta times ((j - 1) - BOARDSTATE_SHOWRESULT). Separately, SolidBrownBrush takes its green channel from BOARDSTATE_HUMANTHROWINGDICE cast to byte. The existing comments even admit the coupling: renumbering the board states would move these pieces or recolour the board. None of these values have anything to do with game state. They are geometry and colour that happen to equal whatever the constants hold today.

The fix is to write in the numbers the code actually means. The left-half offset is 11, so that j - 1 = 12 (point 13) lands one BoardDrawPiecesXDelta to the right of -33.0. The right-half offset is 17, so that j - 1 = 18 (point 19) lands one BoardDrawPiecesXDelta to the right of 346.0. The green channel is 13, giving a colour of (255, 52, 13, 2). I am inferring those values from the constants' current numbers, so before editing I need to confirm that BOARDSTATE_COMPUTERMOVE, BOARDSTATE_SHOWRESULT and BOARDSTATE_HUMANTHROWINGDICE really are 11, 17 and 13. If any differs, the literal has to match the present value, or the layout shifts. I could introduce dedicated named layout constants instead, but the surrounding code already writes literals freely, such as -33.0, 346.0 and the < 18 bound. For now, plain numbers with a short comment about where each half starts match the local style and remove the false dependency.

The same misuse exists elsewhere. In the handler wiring, BlackPiece[BOARDSTATE_COMPUTERMOVE, k] and BlackPiece[BOARDSTATE_HUMANTHROWINGDICE, k] stand for points 11 and 13, and points 14 onward use other state constants as indices too. In the movement-type logic, frompoint < BOARDSTATE_HUMANTHROWINGDICE really means "point below 13", sitting right next to a literal > 12 on the other side. Those all need the actual point number. I should also search the rest of the project for any BOARDSTATE_ name used in arithmetic, array indexing or point comparisons, rather than as a state value. If I miss one, the coupling survives.

Edge cases are mostly about boundaries. The upper-left branch applies when j - 1 < 18, so index 12 must yield a multiplier of one and index 17 a multiplier of six. The upper-right branch takes j - 1 from 18 up. Getting the offset wrong by one would misplace a whole half of the board, and the colour cast to byte must produce 13 exactly. Behaviour should be identical before and after. This is a refactor that removes hidden dependencies, not a visual change.

A test should pin down the computed Margin for a piece on points 13, 18, 19 and 24 against the expected X values, and check that SolidBrownBrush is (255, 52, 13, 2). Ideally it would also assert that changing a board-state constant's value does not alter these results. Click handler mapping for points 11 and 13, and the typeofmovement classification around the 12/13 boundary for each NextTurn, are worth covering as well.